The command for starting a new game collects the game's settings, AI players and local players, but it cannot start a game by itself. It should build the game, make it the current game with its computer and local seats, set up the AIs, and show it ready to play. Callers need to learn whether this worked or failed.

Today the command class only holds what the constructor receives (gameId, gameType, turntimeminutes, additionalGameData, the aiplayers and localPlayers lists) and can describe itself through MessageAsString, but it has no way to run. I am giving it an Execute that returns a Promise<Exception>, matching the asynchronous style the other commands use. It calls CreateGameData, appends the AI and local players to the data, and stores it in the GameHolderBase singleton under gameId. It then sets CurrentGameGuid so the holder treats this as the current game, calls InitAIs, and chains into DisplayReadyToPlayCommand. The new command's Done and Fail resolve or reject my deferred.

Anything thrown while building or registering the game should not escape to the caller. A try/catch turns it into a rejection. One subtlety is that if InitAIs throws, the game is already stored and current, so that partial state stays behind. This file needs the Promises import. A test should check that Games holds the data under gameId with both player lists, that CurrentGameGuid equals gameId, and that an exception from CreateGameData rejects the promise.